Database calls currently go through a member that each form inherits. Code that is not one of those forms, such as the common lookup boxes, cannot reach the same helper without a form instance. Data access should become a single shared entry point that any code can call directly. The forms, starting with the Wednesday attendance form and its statistics, bulk-attend and bulk-absent actions, need to use that shared entry point. Queries, the logged action names and the written attendance log rows must stay exactly as they are.

The attendance form in DimodeChurch.Forms.출결 reaches the database in five places. The statistics routine loads the year's departments with this.DataAccess.GetDataSet and still prints an empty table when no rows come back. The bulk-attend and bulk-absent handlers each run an update through this.DataAccess.Execute. They pass this.Name, the DimodeFlatButton's text, and the row's ID and NAME, then write an ATTN_LOG row through another Execute call with "전체출석" or "전체결석", "-1" and "없음". All of these depend on DataAccess being an instance member of the base form.

That member is going away. DataAccess is becoming a type whose methods are called without an instance, the way the new postal-code box calls DataAccess.GetDataSet with a parameter array and a zip type. So every "this.DataAccess" has to become a plain "DataAccess". I could keep a forwarding property on the base form so the forms compile untouched. That would leave two ways to reach the database and hide which one a form is really using, so I would rather call the shared entry point directly, as the candidate-search form is also being changed to do.

Name resolution is the subtle part. An unqualified DataAccess inside a form binds to any inherited member with that name before it binds to a type. I still need to confirm that the base form no longer has such a member, or these calls might quietly keep using it. The candidate-search form needed a using directive for IxveNix.Win to see the type. This file's namespace is not under IxveNix.Win, so I have to check that it imports that namespace too, and probably add the import if it does not. Apart from dropping the "this." qualifier, every call keeps its arguments and position. The log insert still runs whatever the update returns, and the empty-statistics path is untouched.

A test should first confirm that the project builds with no instance DataAccess left on the forms. It should then pin down behaviour. Bulk attend and bulk absent should each update every searched row and write one ATTN_LOG row per row with the same action text as before. The statistics printout should still appear when the year has no departments.